Every test class in the Hati test suite keeps its own copy of the same helpers. Each one reaches into the runtime's private world state by reflection, clears leftover wolf records from the world, and puts a saved state back in memory and on disk. The copies are starting to drift, and any fix has to be made in several places. There is also a second problem: a test that ends with the player dead can leave the next test starting from a dead player. I want one shared place for this setup, and every test should start with a living player.

Today ChainTests, NightTests and HuntTests each declare a FieldInfo for HatiRuntime's private "_state" and a State property over it. Each also has a ClearWolves that destroys every ZDO whose prefab hash matches one of HatiSpawner.Wolves() and resets HatiRuntime.LastDeath to -9999. Most have an End that rebuilds a HatiState from saved JSON, carries over the current Path, sets it back through reflection and calls Save. The bodies are identical, and the comments on them even say the same thing: Boot.Fresh destroys wolves but not their ZDOs.

I'll move all three into Boot, which every test already calls. That gives Boot.State, Boot.ClearWolves and Boot.RestoreState(saved). The test classes then keep a one-line State that forwards to Boot.State, so their bodies need no edits, and they drop their System.Reflection usings. Path has to be copied from the live state before the swap, because the JSON round-trip may not restore it and Save needs it. I'm leaving ClearWolves as a separate call and not folding it into Fresh. Some tests call Fresh without wanting the ZDO sweep, and End runs Host.Frames between Fresh and the clear. CommandTests seems to keep a local ClearWolves wrapper, which still needs a look.

HuntTests currently sets Me.m_dead = false by hand in End. Fresh calls SetHealth on a possibly dead player but never clears m_dead, so I'll add that reset in Fresh and every suite gets it. A test should check that, after a player dies, a new Begin starts alive with full health. It should also check that RestoreState leaves the same Path and that the saved file matches the restored state.